Reading a tag whose saved value is not a JSON object (a string or number that WriteObject wrote, or JSON null) fails when a schedule is attached. The hard cast to JsonObject throws before the value ever reaches ReadObject. These tags should load normally, with or without a schedule.

Right now ReadTag returns early only when tagValue is a C# null. After that, if schedule is non-null, it casts tagValue to JsonObject unconditionally and passes it to DeserializeTag. WriteObject can write a tag as a plain string or number, and a tag can also be JSON null. Any of those fails the cast when a schedule is present, even though ReadObject could read them. The fix is to call DeserializeTag only when tagValue is a JsonObject. Otherwise handled stays false and the value falls through to ReadObject.

I could have changed DeserializeTag to take a JsonValue, but that would alter the schedule's hook signature for no benefit. A schedule handler can only have written object-shaped tags anyway. The same guard is needed in the sibling ReadTag in the other serialization context, and its comments need updating there too.

Tests should cover string, number and JSON-null tags read with a schedule attached, and check that an object tag still reaches DeserializeTag.